In the simulator association startup code, the result of waiting for the simulation to start sits in a local called `flag`. The name says nothing about what it holds, so the success condition is hard to read. It needs a descriptive name, and behavior must stay exactly the same.

This code runs file menu command 5011. If that returns 0 and `GlobalFunctions.IsSimulationRunning` is true, it awaits `WaitForAssocationSimulationStartup()` and keeps the boolean in `flag`. It then calls `SimulatorCommunicator.Instance.InitCommunicator` with the handle string, but only when `flag` is true. Per the comment, it switches to the Online tab only after that succeeds. The name `flag` hides that the value means "the simulation finished starting up". I rename it to `isStarted`, which reads naturally in the `&&` condition. I leave the misspelled `WaitForAssocationSimulationStartup` alone, because renaming a method reaches beyond this block and needs a look at its other callers. The same kind of cleanup of vague locals is under way in other files too, and it changes no logic there either.

This is a local rename inside one method, so nothing else in this file has to change. Short-circuit evaluation stays the same: when the wait returns false, `InitCommunicator` is still never called, and the status stays an error. No new test is needed. Existing tests, if there are any, should still show that a failed startup skips communicator init and that a successful one opens it and switches tabs.